Integer "Type" inputs across the IFC Grasshopper components build their enum descriptions and named-value lists through several differently named helpers that do the same job. I want every component to use one shared pair, so they stay consistent and easier to maintain.

Right now this road-part component registers its Type integer input by appending ggGHBasic.GetEnums(names) to the description. It then calls ggGHBasic.SetEnums on the Param_Integer to attach the IfcRoadPartTypeEnum names. The marine-part and facility components use that same pair. The voiding and opening components use concatenateNames/addNamedValues instead, and the alignment segment components use PropertiesNames/SetPersistentDataList. These are parallel versions of one idea: describe the enum names, then expose them as selectable named values. I'm standardising on ggGHBasic.ListPaths for the description and AddNamedValues for the named values, and moving every caller over together rather than keeping forwarding aliases.

The parameter name, nickname, access, default of 0 and index 0 stay the same, so saved definitions should still load. ListPaths is an unclear name for this job. I need to confirm it produces description text equivalent to what GetEnums produced. A test should check that the Type input's description and named values still match the enum names in order. It should also check that the default stays 0.